The ESPA command encoder keeps its own copy of the EOT, ENQ, ACK and NAK control byte values, separate from the grammar's definitions. If one side changes, the two can silently drift apart. There should be a single source of truth for these bytes.

Right now EspaCodes in Espa.Data hard-codes EOT as 0x04, ENQ as 0x05, ACK as 0x06 and NAK as 0x15. Its doc comment says these are the same values as EspaGrammar, but nothing enforces that. If someone edits the grammar's constants, or adds a protocol variant there, the bytes the commands put on the wire stop matching what the parser expects. No compiler error and no obvious test failure would point at it. I want each field to refer to the matching Espa.Grammar.EspaGrammar constant. That keeps them const, so existing callers that rely on compile-time constants, for example in switch cases or attribute arguments, keep working.

I could delete EspaCodes and point callers straight at EspaGrammar. But the internal class gives the data layer a narrow, named surface and avoids touching every call site, so I'll keep it as a thin alias. I still need to confirm that EspaGrammar actually exposes EOT, ENQ, ACK and NAK as public const bytes. If it doesn't, those members need to be made visible. A small test should assert that each EspaCodes value equals its grammar counterpart and the expected byte.